The comments in the aid and event tests call the heart-transplant level at index 12 "No. 13". Players see it under a different number, so anyone checking these tests against the game looks for the wrong level. The comments should use the number players actually see.

The class comment on AidAndEventTests and the comment on StrikeAed both say the heart transplant is No. 13 (index 12). That number is probably just index plus one. The level at index 12 appears to players as No. 10, so the number in the comments is wrong. The first battlefield-hospital level, No. 4 at index 3, does fit index plus one, which is probably why the mistake went unnoticed. I am keeping the index, because that is what the tests use, and changing only the number shown next to it to No. 10.

This touches comments only. The index, the AED target window from 0.58 of the bar to its end, and how StrikeAed reads CTGame/Fill all stay as they are. I would rather correct the label than remove it, because the level number is how a player or maintainer finds the level in the game. Other test files or helpers probably write "No. 13" for index 12 as well, and I need to check them so the numbering stays consistent. Since no code changes, no new test is required. If the number drifts again, a check that the level at index 12 shows 10 would catch it.